The serializer code for the Protocols_c type model is hard to read in the read paths for nested messages. Each time a sub-message field such as costAndRewardAndSync, info, facebookInfo, crs, cellCostAndRewardAndSync or cycleReward is read, the result is copied into a second numbered local (value2, value3, value4) before its null check and assignment. These names say nothing, and the copy serves no purpose. Please tidy these readers so each one checks and assigns the value it read directly. Behaviour must stay exactly the same, including the rule that a null result never clears an existing field.

Today each nested-message case in these read methods follows the same steps. It starts a sub-item with ProtoReader.StartSubItem, calls Read with the field's current object so that a repeated field merges into it, and ends the sub-item. It then copies the result into a fresh local named value2, value3 or value4, depending on how many such cases came before it in the method. It checks that copy for null and assigns it to the field, for example obj.costAndRewardAndSync, obj.info or obj.cycleReward. The copy is an exact alias of value, and nothing reads or changes it in between.

The problem is readability. The numbering only counts the nested fields in a method, so value3 in one method and value3 in another have nothing in common. Anyone reading the code has to confirm that the alias really is the same reference before trusting the null check. The other readers and writers in Protocols_c have the same habit: costAndRewardAndSync2/3, guildMiniInfo2/3 and val3 in the writers, num2 for lastPickTime, and var_..._2 in the pattern-matching form. They are being renamed to descriptive names such as readCostAndRewardAndSync or lastPickTime, so this part should be brought into line with them.

In these cases the read result is already in a local simply named value, scoped to the case block. So I will drop the alias and use value directly in the null check and the assignment. One option is to rename value to something like readInfo, as the other readers do. Here, though, the field's current object is passed under its own name (costAndRewardAndSync, info, crs and so on), so value does not clash with anything. Removing the extra local is the smaller, clearer step. Rewriting into the "is T x" pattern form used elsewhere would also work, but it would change the order of statements in a way readers must check again. I am keeping the plain if.

The behaviour to preserve is the null guard. If Read returns null, the field keeps whatever it held, and the comment saying an existing value is never cleared stays next to the check. EndSubItem still runs right after Read and before the check, so reader positioning does not change. Since value and its alias were always the same reference, identity is preserved: when Read merges into the existing instance and returns it, assigning it back is still a no-op. No new allocation or evaluation order is introduced.

Each case block declares its own token and value, so removing the extra local cannot collide with names in sibling cases. I should still compile to confirm that no later code in these methods referred to value2, value3 or value4. The remaining numbered locals in other methods of this file are probably worth the same treatment over time. I will leave that for a separate look rather than widen this pass.

A test should round-trip messages with nested fields and check three things. A present nested message is assigned. A field appearing twice merges into the same instance and does not replace it. A read that yields nothing leaves a previously set field intact. Comparing serialized bytes before and after for a few messages, such as those carrying crs, info and cycleReward, would confirm the wire format does not change.